The gas Brownian-mixing calculation in Scene hardcodes physical values: the mixing rate 0.2, the temperature factor 0.002, and absolute zero as -273.15. The same magic numbers appear elsewhere in the simulation. These should come from one shared place so they stay consistent and can be tuned without hunting through formulas.

In Scene, the per-step Brownian transfer between two gas cells computes abrownian and bbrownian. Each is the shared gas volume over that cell's gas volume, times 0.2, times dtime, times a factor of one plus 0.002 per degree above absolute zero. The degrees are capped at 5 by Mathf.Min, and absolute zero is written inline as -273.15f. The two lines repeat identical literals, so tuning the mixing rate means editing both. Matter and MatterGrid also spell out -273.15, along with other sentinels.

Since MatterGrid and Matter are moving to GlobalConst for AbsoluteZero and the temperature bounds, I replace the literals here with GlobalConst.AbsoluteZero plus two new Brownian constants. That is better than local fields in Scene, because the absolute-zero value must match everywhere. The values must stay exactly 0.2f and 0.002f, and the cap of 5 and the expression structure are unchanged, so behaviour is identical. A test only needs to check that abrownian and bbrownian come out the same as before for a few sample temperatures and volumes.